Posting receivables to the general ledger gives wrong results when a batch holds more than one invoice or has lines spread across entities. Each invoice's distribution rows are written with its own INVOICE_ID even when they belong to another invoice. They are stamped with the header's entity instead of the entity each distribution belongs to. The receivable debit can be booked at the wrong total. New or changed invoice lines are also not finalized during the save. Each invoice should post only its own balanced distributions, with the correct entities.

The save loop loads the GL interface for the row's site entity and calls FinalizeReceivable and then FinalizeReceivableDist for each receivable row. Nothing there touches the child RECEIVABLE_LINE rows, so lines that are new or modified never get their own finalization step. I want to walk the children through GetChildRows("RECEIVABLE_LINE") and call a per-line finalize only when IsNewOrModified is true. That way unchanged lines are not reprocessed. It needs to run before FinalizeReceivableDist, so the dist pass sees finalized lines.

Inside the dist update, the code loops over every row in receivableDist.Tables[0]. It writes each one under dataRowReceivable["INVOICE_ID"], so with several invoices in one dataset every invoice claims every distribution. I'll skip any dist row whose INVOICE_ID string differs from the receivable's. Filtering in the loop is simpler than changing the Select filter string, and it keeps the DIST_NO, ENTRY_NO ordering. Parameter 9 also takes ENTITY_ID from the header. Distributions can carry their own entity, since FindOrAdd already receives an entityID, so it should come from the dist row.

The debit line built through FindOrAdd uses totalAmount. That is probably an accumulated figure rather than the current line's value, so the DR gets overstated when several lines share the account. Passing amount + amountVat makes the debit mirror the credit and VAT for the same pass, and FindOrAdd can sum repeated accounts itself. I still need to check whether totalAmount is used elsewhere before leaving it alone.

A test should cover two invoices in one save and check that each gets only its own distributions. It should include a distribution whose entity differs from the header and check that entity is kept. It should include a multi-line invoice whose debits equal its net plus VAT. It should also confirm that unmodified lines are not finalized again.